When the player picks up a dog, the dog disappears and the score goes up by 150, but no new dog ever appears, so the field slowly empties. Picking up a dog should lower the spawner's count so that a replacement dog spawns.

Right now Pickup builds its own Spawns with new Spawns() and copies a private CountThem field into its countDog. On collision it destroys the dog and decrements CountThem. That field is private to Pickup, so the real spawner in the scene never learns that a dog is gone, and it never spawns a replacement. Using new on a MonoBehaviour is wrong in Unity anyway. I plan to look up the scene's Spawns in Start with FindObjectOfType and decrement spawn.countDog directly. That seems better than storing a copied count, because any copy goes stale. I should still check that exactly one Spawns exists before pickups start. I also need to confirm that its respawn logic reacts when countDog drops below the target.

The existing test expects 7 dogs after a pickup, so it needs updating. It should check that the touched dog is removed from Engine.objects and that the dog count returns to 8, while the score still reads 150. That test name changes to say a dog respawns.